In the label designer the label picture does not belong to the drawing like the fields do, and that causes trouble. Users should be able to reorder and delete fields without losing or covering the picture. The picture should always stay at the bottom of the stacking order. Sending a field back should stop just above it, and delete should leave it alone. Switching patterns, even to Blank, should keep it. Two formatting problems also need fixing. Text that is underlined and then centred should still show its underline on the canvas. Selecting a saved field that is italic and underlined should bring both settings back.

Right now the designer's MetaDraw container holds exactly the pattern's fields and nothing else. Pattern 1 gives five fields and five container objects, and the Blank pattern gives zero. The first field takes order 1, so a shape added on top of five objects reaches order 6. Sending it back by one gives 5, and btnLabel1 ends up at 6. The picture is not one of these objects, so how it is layered against the fields, and whether it survives deletes and undo, is probably handled outside the drawing rather than by it.

I want the picture to be a real object, a Bitmap at object number 1, with every field stacked above it. That one decision changes a lot of the numbers. Pattern 1 gives six container objects while lstFields still counts five. The first field's Order becomes 2. Blank leaves one object, and the shape's top order becomes 7. The MetaDraw tests shift the same way. A rectangle placed after the banner now sits at ObjNumber 3, and container counts there go up by one. I prefer this to drawing the picture as a separate background layer, because then undo, saving and hit-testing all work from one list. The cost is that anything that turns a list index into an object number must allow for the offset.

That offset is where the edge cases are. Sending a shape back repeatedly must stop at order 2 and never go below the picture. So the test sends it back seven times, checks that it stops at 2, and checks that object 1 is still a Bitmap. Delete also has to guard the picture. With ObjNumber set to 1, btnTBdelete should do nothing, so the count stays at five and object 1 is still the Bitmap. Deleting the pattern's first field, btnLabel1 after giving txtLine1 some text, is the case most likely to go wrong with an off-by-one. It could remove the wrong object or the wrong lstFields entry. So I check that the field is gone from lstFields and that four fields remain.

The formatting problems come next. When a field is reloaded with Align "Right" and a red TextColor, its italic and underline settings also have to reach MetaDraw1. I will assert that FontItalic and FontUnderline are both true. The underline on centred text is harder to test through properties, because the flag can be set while the line is still missing from the canvas. So I test what is actually drawn.

For that I am adding a private helper to the test class. It saves the canvas with SavePicture to App.Data & "Temp/canvas.bmp". It then reads the file's bytes into a MemoryStream before building the Bitmap, so the file on disk stays unlocked for later saves. It scans each row from ObjTop to ObjBottom + 2 across ObjLeft to ObjRight - 1, counting pixels whose brightness is below 0.9. A row where the count is at least nine tenths of the object's width counts as an underline. Ordinary glyphs do not fill a row that fully, and the two extra rows allow for an underline drawn just under the bounds.

In the text test, after the "Keep cold" text is placed, I click btnTBunderline and then btnTBcenter. I reselect the text by its CurrentID and assert the helper returns true. The failure message says that the centred text is drawn without its underline. The other assertions in the pattern tests get their counts moved up by one for the picture.